The campus and park code in DistrictManager is hard to read. RefreshHiddenCampusPolicies uses variables named rhs and lhs. It writes out the seven team-ad flags as one long OR expression twice, and it loops to a bare 17. GetParkExpenses and GetCampusExpenses use names like instance, array, num and num2. Reviewers have to work out what each value means before they can check the logic. I want the names to say what the values are and the magic values to come from the policy definitions, with no change in behaviour: the same city policies set and unset, and the same expense totals.

RefreshHiddenCampusPolicies walks every created park. For each one it picks the team-ad event flag that matches m_varsityIdentityIndex, and none for indices outside 0–6. It ORs that flag into a running set when VarsitySportsAds is on. It then swaps the park's own event policies between SponsorAd and the team ad, depending on SponsorshipDeal. After the loop it compares the collected set against the team-ad bits of district slot 0. If they differ, it walks bits 0 to 16 and calls SetCityPolicy or UnsetCityPolicy for each team-ad bit that is out of step. The logic is sound, but the collected set is called rhs and the per-park flag is called lhs. Those names describe where the values sit in a comparison, not what they hold.

I'll rename them to activeTeamAds and teamAd. I also want to drop the two long literal ORs of Team01Ad through Team07Ad. DistrictPolicies already has HiddenVarsityEventPolicies, and the bare 17 corresponds to EVENT_POLICY_COUNT, so I'll use those instead of writing a local mask. Spelling the mask inline twice invites the two copies to drift apart, and a private constant here would duplicate what the policy type already defines. Nothing outside this file changes, but swapping in the named constants keeps behaviour only if they equal the values they replace.

The risk is that the named constants are not exactly equal to what they replace. I need to confirm that HiddenVarsityEventPolicies is precisely the seven team-ad bits. If it also covered SponsorAd or another event bit, the early-exit comparison and the per-bit filter would start setting or unsetting city policies they never touched before. I also need EVENT_POLICY_COUNT to be 17. If it is larger, the loop reaches more bits; that is harmless only while the mask filters them out. The bit-index comment and the policy id encoding, (Types.Event << 5) | index, assume the index stays below 32, so I'll check that bound as well.

The two expense methods are near-copies that differ only in the service and the building AI types they accept. Each fetches the service building list, clamps its m_size to the buffer length (or uses zero when the buffer is null), and sums the maintenance rate of matching buildings whose position falls in the given park. It then returns Mathf.Abs of the total. I'll rename instance to buildingManager, array to buildingIDs, num to count and num2 to buildingID. I'll leave the control flow, the clamping and the absolute value exactly as they are. I considered merging the two methods into one helper, but that would change structure rather than names, so it can wait for a separate change.

The edge cases stay the same after the rename. A park whose identity index is outside 0–6 contributes no team ad. A null buffer gives a count of zero. A list size larger than its buffer is still clamped. The sign is still dropped at the end. The doc comments still match, though I'll reread the "bits 0-16" comment against EVENT_POLICY_COUNT once I've confirmed its value.

A test should pin down that RefreshHiddenCampusPolicies produces the same SetCityPolicy and UnsetCityPolicy calls as before across several cases:
- no campuses;
- a campus with VarsitySportsAds and an identity in range;
- an identity outside 0–6;
- a campus with SponsorshipDeal, checking that SponsorAd and the team ad are never both left set on the park;
- slot 0 already in sync, where no calls should happen.

For the expense methods, the tests should check the totals with buildings inside and outside the park, with a non-matching AI type, and with an empty list.